In the tokenizer and text-to-binary assembler of the script tool, several local variables carry names that say nothing about what they hold: the label name is "text2", the two hex-escape digits are "elem1" and "elem2", and the token in the main assembly loop is "val", even though the Token class has an IntValue field. This makes the code harder to read and review, and readers can mistake "val" for a plain int value. Please give these locals names that match their role. Output must stay byte-for-byte identical.

The tokenizer's label branch takes the token text minus its first character and stores it in "text2". If it ends with a colon, the branch strips the colon and sets the type to LabelReference. Otherwise the type stays Label. The result goes into a Token whose StringValue is that string and whose IntValue is -1. The string is the label's name, so "name" is the honest word for it. The code near it already uses "text" for the raw input, and "text2" reads as if it were a second copy of that input.

In the quoted-string escape handling, the 'x' case reads two characters from the reader and hands "0x" plus both characters to IntUtil.TryParse, with the result going into c. These are the two hex digits of the escape. "elem1" and "elem2" sound like collection items, so "digit1" and "digit2" say what they are. I am leaving the logic alone, including that the reads come back as ints and are cast to char. I am not going to fix possible end-of-stream behaviour here, since the task is to rename only.

The largest readability problem is in the assembly loop. It calls tr.ReadToken(), stops on null, and then dispatches on TokenType. That covers writing 0x88 plus Shift-JIS bytes for quoted strings, the raw opcode for keywords, 0x82 plus an endian-swapped int for Int, a raw byte for Byte, and 0x22 plus a big-endian 16-bit value for Variable. Label records the current position in labels. LabelReference writes 0x92, records the position in labelsToRef, and writes a placeholder int. Every branch refers to "val", and expressions like "val.IntValue" look like a doubled word. In this same loop there is also a "str" local taken from the StringValue. Calling the variable "token" matches its type and the method it comes from.

I considered renaming more broadly, such as "tr" or "bw", or pulling the branches into a switch. Those are common short names, and restructuring would risk changing behaviour in a change meant to be purely cosmetic, so I am keeping to these three spots. Each rename is local to its block. I still need to check that no outer variable named "name", "token", "digit1" or "digit2" is already in scope at those points, because C# forbids shadowing a local in an enclosing scope. If there were a clash, the compiler would catch it, not runtime behaviour.

Nothing outside these methods refers to the locals, so no other files need to change. Field names on Token, namely StringValue, IntValue and TokenType, stay as they are.

For verification, the assembler's output for a script with every token kind should not change. That means quoted strings with \x escapes, keywords, ints, bytes, variables, labels and label references. The useful test is a round trip: convert a binary to text and back, then check the bytes match. A tokenizer test should check that "@foo" gives a Label named "foo" and that "@foo:" gives a LabelReference named "foo". This assumes the prefix character is the single leading character that Substring(1) drops, which I should confirm against the code above the branch.